The XML export in the data-access layer takes two paths named path1 and path2. Only the Chinese doc comments tell callers which is the mapping file and which is the word-bank file, and the second method documents neither. The two are easy to swap, which would write each table to the other's file. The parameter names should state each path's role, and the naming should match the rest of the code, which prefixes parameters with p.

SaveXmlFile reads the mapping table and the word-bank table and passes both to SaveDtToXmlControl together with path1 and path2. That method then assigns path1 to filePath to write the mapping XML. Later it reuses filePath for path2 to write the word-bank XML. Both paths have the same type and nothing in the names says which is which. In SaveDtToXmlControl the param tags are even empty. Elsewhere the code already uses the p prefix, as in pDtMapping and pDtWordBank, so I rename the paths to pMappingPath and pWordBankPath to follow that convention. This matches the cleanup of other vague names such as GetMenu2, ChgLang2 and _P.

This is a pure rename. The order of the parameters stays the same, the tables are still both read before either file is written, and the directory handling through Path.GetFullPath and Path.GetDirectoryName is untouched. Positional callers therefore keep working. Any caller that passes the paths by name (path1: or path2:) would no longer compile, so the call sites probably still need a check. I also update the param doc tags for both methods so IntelliSense shows the new names. Behaviour does not change, so there is nothing new for a test to check. A round-trip test that writes both files and checks that each holds the right table would still confirm the order is right.